Several mixer views under SimpleView each carry their own hand-written copy of the same boilerplate. Each builds a labelled column of routing buttons. Each shows or hides the Dante buttons by digital channel count and binds them to their values. Each subscribes or unsubscribes change handlers on lists of notifying values and skips nulls. The copies drift apart and are hard to read. The views should share one implementation that behaves the same everywhere.

Right now each view open-codes the same three patterns. One loop sets `_danteInBtnList[i].Visible` from `InDigitChnNum` and `_danteOutBtnList[i].Visible` from `OutDigitChnNum` and assigns `Value` only for visible buttons. A `Watch`/hook method builds a list of tuples pairing value collections with a `PropertyChangedEventHandler`, then loops with `+=` or `-=` and skips null boxes. The layout code repeats `MixerUi.Panel`, `MixerUi.Label` and `MixerUi.Buttons` for every column. The static helper class that already holds `Panel`, `Label` and `Buttons` is the natural home for these. A base class would force a shared hierarchy on views that differ a lot, so I'm adding static helpers there instead.

The column helper places the panel at y 22 with width 110, taking x and height as parameters. It hands back the label and the button list as out parameters so callers keep their fields. The binding helper loops over the full button list, hides any button at or beyond count, and binds only the ones below it. It must never index `values` past count, since the value arrays may be shorter than the button list. The hook helper takes a params array of `IEnumerable<INotifyPropertyChanged>`, flattens it and drops nulls. Callers can then pass arrays of single boxes, such as `new[] { d.AnsLevel }`, or pass `MixerValues` and `DanteMixerValues` directly.

Callers drop their now-unused `NetData` imports, and that `using` moves into this file. Tests should pin down three things. Buttons at or beyond count are hidden and keep their old value. Hooking and then unhooking leaves no handler attached. A null box inside a collection is skipped without throwing.